The generated SDMX classes refer to whitespace rules under inconsistent member names. Some use WSR_PRESERVE and WSR_COLLAPSE, others use lowercase preserve and collapse. The code should use one PascalCase naming of WhitespaceUtils.WhitespaceRule everywhere, so that the bindings compile against a single enum and read consistently.

Each property attribute, such as AttributeInfoPrimitive or ElementInfoSeqPrim*Attribute, passes a WhitespaceUtils.WhitespaceRule value. In this file the component attribute on the genericmetadata class uses WSR_PRESERVE. Other generated files use the same style, while some use lowercase preserve and collapse. The enum is moving to PascalCase members, Preserve and Collapse, so every reference has to move with it. Otherwise those files stop compiling. Here the fix is only to swap WSR_PRESERVE for Preserve. The name, the IsValidComponent flag, the pattern "([A-Z]|[a-z]|\\*|@|[0-9]|_|$|\\-)*" and the -1 bounds all stay as they are.

I'm renaming the references rather than adding alias members to the enum. Aliases would keep three spellings alive, which is the inconsistency I'm trying to remove. Every generated file in common, genericmetadata, query, structure and the rest needs the same edit. If the enum has a third rule, probably a replace rule, its users need checking too. The build is the main test. A round-trip test should also confirm that preserve and collapse behaviour is unchanged for values like the component string.